Each test project carries its own copy of the same small test utilities: a wait-until-true poll, a free-port finder and a task scheduler that runs work on its own thread. Wait calls are spelled App.WaitFor, Ui.WaitFor or a local WaitSaved, depending on the project. These copies drift apart and are hard to keep in step. The tests should share one implementation and call it the same way everywhere.

Today the sytabex test App class defines WaitFor and FreePort, and an STA OwnThreadScheduler sits beside it in the same file. The Galrarix tests keep a separate OwnThreadScheduler without STA and a WaitSaved helper. That helper loops up to 200 times with 50 ms sleeps and then asserts Storge.IsSaved. The WinForm tests call Ui.WaitFor. In this file the tray-menu, header-menu and browser-setting tests call App.WaitFor to wait for a tab_create script, the worker URL change and Storge.IsSaved. The code is duplicated and each copy has its own timeout behaviour, so one shared Helpers class should own WaitFor and FreePort, and every test should call Helpers.WaitFor. App then keeps only what belongs to the running program: Run, Find, Spawn, Chat and Dir.

For this file the change is mechanical. Each App.WaitFor becomes Helpers.WaitFor with the same predicate, and the call sites using App.Run and App.Find stay as they are. I still need to check that Helpers.WaitFor accepts an optional timeout, because other tests pass 20000. I also need to check that it fails the test on timeout the way WaitSaved's Assert did, so a wait that never comes true still gives a red test. The scheduler copies need a look too: one sets STA and one does not, so I have to decide which form the shared one keeps. The existing tests are the check. They should still pass unchanged, including the Storge save round-trip after bench.Close().